SizeCompressionPercent gives wrong values. An image that is never resized reports 1, meaning full compression, when it should report 0. A square image that does get scaled also reports 1 whatever the scale. The ratio should show how the image was really resized, so callers can trust the reported compression.

Right now the resize calculation sets _sizeCompressionRatio to 0 in two places. The first is the early return, when the current size already fits within maxWidthPixels and maxHeightPixels. The second is the square branch, which scales to the smaller limit but never records the scale. From the summary comment, SizeCompressionPercent reads as one minus the ratio: a 4000-wide image cut to 1000 gives a ratio of 0.25 and a percent of 0.75. A ratio of 0 therefore makes both cases report 1. That is wrong for both. An untouched image has compressed nothing, and a scaled square has compressed by a real amount.

My fix is for the untouched case to set the ratio to 1, which gives a percent of 0. The square case should compute side divided by currentSize.Width, as a double division so it does not truncate. I also need to rewrite the summary comment and drop the old comment about squares. A test should cover three things. A small image should report 0. A 2000 square with limits of 1000 and 800 should give a ratio of 0.4. A non-square image's ratio should not change, though I still want to look at how that branch sets the ratio.